In the curse skill state, the local that holds whether the caster has `patronBuff` is named `brand`, which has nothing to do with the patron form. The same odd name appears in the grasp skill. The name should match what the flag represents so the radius and wither multiplier math reads clearly, with no change to behaviour.

Right now the curse state reads `characterBody.HasBuff(HexcasterBuffs.patronBuff)` into a bool called `brand`. It uses that bool twice. First it picks `cursePatronRadiusMultiplier` for the radius. Later, inside the authority path, it picks `cursePatronWitherMultiplier` for `witherMult`. The comments around both spots already talk about "patron", so the name `brand` contradicts the very text explaining it, and a reader has to guess whether "brand" is some separate mechanic. I'm renaming the local to `patron` rather than introducing a helper property on the state. The check is a single `HasBuff` call made once in the method, and a wrapper would add indirection for no gain.

Both uses have to change together or the file won't compile. The grasp state has the same `brand` local for its bullet radius and stopper mask, so I'm renaming it there too. I'll also tidy similarly vague names in the melee state. Nothing observable should change. A test only needs to confirm that radius and wither multipliers still stack as before, with and without the patron buff and Scepter.